Registering and unregistering client callbacks in the measurement import WCF service is not protected against concurrent calls. When several clients connect or disconnect at the same time, the shared callback dictionary can be corrupted or throw unexpectedly. Registration and removal should behave correctly under concurrent access.

The service keeps a shared `_clientCallbackList` dictionary keyed by client guid. The registration method calls `Add` on it directly. `RemoveClientEntry` does a `ContainsKey` check and then a separate `Remove`. Each WCF client call can arrive on its own thread, probably, depending on the service's concurrency settings. A plain `Dictionary` is not safe for concurrent writers, so simultaneous `Add` and `Remove` calls can corrupt its internal state. The check-then-remove in `RemoveClientEntry` is also not atomic.

I'm taking a lock on the dictionary itself around both operations, with the whole check-and-remove inside one lock. That keeps the change small. Switching to `ConcurrentDictionary` would change how `Add` treats a duplicate guid, and the comment says throwing on a duplicate is intended. Any other code that iterates or reads `_clientCallbackList`, such as callback broadcasts, still needs a look so it locks on the same object. A test should register and remove many guids in parallel and check the final contents. It should also confirm that a duplicate `Add` still throws.